The weapon shop's purchase popups decide between Vietnamese and English by comparing the current language setting against a value from an unrelated popup grouping type. Other screens compare against yet another language type. The checks are inconsistent and probably do not even build. The "unlock the previous weapon first" and "not enough gold / diamonds / boss soul fragments" messages, and their close button, should reliably appear in Vietnamese when the player's language is Vietnamese and in English otherwise. Every screen should use the same notion of the current language.

In WeaponItemController there are three purchase paths: gold, diamonds, and boss soul fragments. Each path can fail in two ways. The player may not have unlocked the previous weapon, which is read from listWeaponData.listWeaponItem[itemID - 1].name, or the player may not have enough of the currency. Every failure builds a ButtonOption that hides the popup when clicked. Two separate language checks follow. One picks the button label, "Đóng" in Vietnamese. The other picks which PopupManager.Instance.MessageBox call to make, such as "Thông báo" with "Bạn không đủ vàng để mua!". That adds up to twelve comparisons of LanguageManager.instance.language, and all of them currently use PopupGroup.VIETNAMESE.

That comparison is the problem. PopupGroup reads like a grouping of popups, not a language. C# will not compare two different enum types with ==, so unless the language field happens to be declared as PopupGroup, this is probably a compile error. If it is declared that way, it mixes popup grouping with localisation. UIManager makes it worse by comparing the same field against Language.Vietnamese. The same setting is checked against two different types in two places, so at least one of them is wrong.

My fix is one dedicated language enum with just VIETNAMESE and ENGLISH. LanguageManager becomes a plain class with a static instance, a language field of that enum type, and a CheckLanguage method that loads the matching "Vietnamese" or "English" TextAsset into TextManager.instance. Every comparison in this file and in UIManager then points at that one type. I considered casting or comparing underlying integer values to make the current code compile, but that would silently depend on the member order of two unrelated enums. I also considered moving these popup strings into the TextManager JSON that CheckLanguage already loads. That is the better long-term direction, but it would change many strings and resources at once. The immediate need is a correct and consistent language check, so I keep the existing if/else text for now.

There are a few edge cases. The else branches cover English, and with only two members any non-Vietnamese value falls through to English, which is what I want. VIETNAMESE is declared first, so an uninitialised language field defaults to Vietnamese. Whatever loads the saved setting should assign the field before these popups can open, and I still need to confirm where that happens. The unlock message indexes itemID - 1, so it assumes the guarded item is never the first in the list. I leave that logic as it is and only change the comparison.

Other code has to change along with this. The UIManager comparisons in RateApp and in the back-to-main-menu prompt move to the new enum. CheckLastTimePlayFairyInUse becomes public, probably so a caller elsewhere can trigger it. I still need to search the project for any remaining references to PopupGroup.VIETNAMESE or Language.Vietnamese. I also need to check whether PopupGroup should keep a language member at all, and whether an older Language type or LanguageManager definition now conflicts with the new ones.

A test should set LanguageManager.instance.language to Vietnamese, trigger each of the six failure popups, and confirm the title "Thông báo", the "Đóng" button, and the matching Vietnamese message. It should then set the language to English and confirm the English branch runs for each. The unlock message should name the previous item's name. A separate check should confirm that CheckLanguage loads the resource that matches the selected language.